The password agent's pipe listener can drop notifications. When one client's message is being read, the listener has no instance waiting for the next client, so a second sender that connects at that moment fails or is lost. Notifications sent back to back, such as password-required events or a shutdown-for-update, need to arrive reliably and each be handled.

Right now Serve creates one NamedPipeServerStream inside a using block for each loop pass. It waits for a connection and reads that client to the end with ReadToEnd. Only after the stream is disposed does the loop make a fresh instance. From the connection until the next construction, no server instance with that name is waiting for a connection. A client that opens the pipe in that window finds nothing to connect to, and its message is lost. The fix is to create the next listening instance as soon as WaitForConnection returns, before the current client is read. A client that arrives during the read then queues on the new instance. Two live instances of the same name are needed, so the constructor must allow a max server instance count of 2. I'll move construction into a small CreatePipe helper so the first pipe and the one made after each connection are built the same way.

Because the pipe now lives across iterations, ownership needs care. If the read or Dispatch throws, the pending instance is disposed and set to null, so the next pass rebuilds it. A disposed bridge should break out of the loop, not return, so the final pipe?.Dispose() still runs on exit. The connected instance gets its own using block. A test should send two messages with no gap between them and check that both are dispatched.